The ShrinkTools code is cluttered with single-use local variables and stray unused `using System.Transactions` directives. Someone reading it has to track values that are each used only once. I want these spots tidied so the code reads more directly, with no change in behaviour.

In the loop over `binaryFiles`, I compute `depotPath` from `GetDepotPath(binaryFile.DepotId)`, copy `binaryFile.Id` into `binaryFileId`, and combine the depot path with `ObjectPath` into `fullPath`. Each of these is used exactly once: `depotPath` in building `fullPath`, and the other two in the `TransactionItem` initializer. Inlining them into the initializer keeps the same calls per item, though `binaryFile.Id` is now read before `GetDepotPath` runs, and `index` still increments as before. Nothing is cached across iterations, so there is no lookup to hoist. The `GetDepotPath` call per file stays as it is, and I leave any caching for a separate change.

The same pattern shows up elsewhere, so I handle it in one pass. There is the `binaryFileId` temp in the SQL `IN`-list builder, and the `transactionDao` variable that gets reassigned when wiring the three `ShrinkToolsBiz` instances. I also drop the `using System.Transactions` directives, which probably have nothing referencing them, though I will check the build. Existing tests should pass unchanged. At most, a test could assert that each item's `FullPath` equals the depot path combined with `ObjectPath`.